The test projects now sit directly under the repository root as Launcher, SpdFlasherSetup and SpdFlasherGui. They no longer live in numbered folders with an extra src level. Tests that build paths to their outputs and sources still point at the old layout, so they fail or look in folders that no longer exist. They need to follow the new structure.

The launcher test builds its paths from TestPaths.RepoRoot(). It expects Launcher.exe under 003_part/src/bin/{configuration}/net48. It expects the published setup under 002_SpdFlasherSetup/src/obj/{configuration}/setup-publish. Since the projects were moved to flat folders named after themselves, the File.Exists assertion on the launcher probably fails before the temp-folder logic even runs. The fix is to drop the numbered prefix and the src segment. The configuration and net48 parts stay as they are, because the build output layout inside each project has not changed.

I prefer to edit each Path.Combine directly rather than add a shared path helper. The resource-dictionary tests need the same fix for SpdFlasherSetup and SpdFlasherGui, and their edit is just as small. I should still search the solution, the project references and any build scripts for leftover old folder names. The existing assertion already guards the launcher: Launcher.exe must be found at its new location.